The database object classes that check whether a view or stored procedure needs creating or updating are hard to read. Their locals have generic numbered names like command1, command2 and reader2, and a flag called tableExists is used even where the object checked is not a table. Other spots in the updater carry needless ToString calls on values that are already strings. I want these names to say what each command and reader does, and the redundant calls removed, with behaviour left exactly as it is, so the validation logic is easier to follow and review.

In IsValid, the first query looks up the object by name in sysobjects through command1 and reads whether a row exists into a flag named tableExists. When it exists, a second command, command2, runs sp_helptext and reader2 gathers the definition text chunk by chunk for comparison. The numbered names hide which query is which. The flag name is plainly wrong here, because the lookup is for any object by name, not a table. I am renaming them selectCommand, objectExists, helpTextCommand and helpTextReader. Every use has to move with the rename, including the Read loop, the Text column access and the final Close. The primary key class gets the same treatment: command1 becomes tableCommand, reader2 becomes indexReader, and index_keys becomes keyColumns. In that class tableExists really is about a table, so it stays.

I am doing a rename only, not a restructure, even though wrapping readers in using blocks is tempting. Changing how readers close would touch behaviour on early returns and in error paths, and this change should stay behaviour-neutral. For the same reason, the existing logic stays exactly as written: a missing object returns true with procedureState at its initial Create, and the comparison stays exact, so a difference in whitespace or case still marks the procedure Update. The ToString removals on XmlAttribute.Value, InnerText and Exception.Message are safe because those are already strings. A null InnerText element still throws a NullReferenceException when its node is missing, as the comments say.

Tests should confirm that IsValid gives the same answers as before in each case: a missing object returns true, a definition identical to the query returns false, and a differing one is marked for a drop and recreate. The primary key check should still give the same results for matching and missing key columns.